The test scene builders each create the battle-mode managers by hand: BattleManager, TownBattleManager, QuestManager and ScenarioTutorialManager with its skip button's label. Today that happens in Screens' battle base, stage art and story helpers, and again in several test classes. The lobby scene setup already builds the other managers that persist across loads. So these are duplicated, placed inconsistently (some under the NGUI root, some at top level), and can end up built twice. The scene setup should provide them once, the way the running game does, and the screen helpers should only add the screens a test needs.

Right now AddBattleBase adds a QuestManager at the top level and a BattleManager under Ngui. StageArt adds a ScenarioTutorialManager with a SkipButton and its Label, and AddStory adds a TownBattleManager before the town battle UI. The Options, Pvp, Town, GuildStage and GhostTrain tests each repeat some of these. PvpTests even has to guard the QuestManager with an Instance null check. The cause is that these managers were never part of the lobby's scene setup, so every test that reaches a battle or the story had to supply them itself.

I'll move them into the Scenes lobby case. BattleManager, TownBattleManager, TranscriptBossBattleManager and TownObjSkillManager (with its tab sprites) go under the NGUI root. QuestManager and ScenarioTutorialManager go at the top level beside CharacterManager and the other managers that keep themselves across loads. The other option would be to keep Screens as the single place that builds them. That still breaks down when a test reaches a battle without calling AddBattleBase, and it still leaves each test deciding where to parent them. Building them with the scene is what the game does and removes the guards. One edge case: TownTests built TownObjSkillManager with only two tabs. Now it reads TownObjSkillManager.Instance, which the scene builds with four, so that test's expectations need a check.

With that in place, the helpers here lose their manager lines. Their summaries change to speak of screens rather than managers: AddStory's now says "the screens a dialogue reads". RequestMessageUI and TownBattleUI stay in AddStory. The tests that now rely on the scene should still pass, which pins down that a lobby load alone gives a working QuestManager, BattleManager and story skip button. I also need to make sure nothing creates a second instance of any of them.